The UI test classes each carry their own copy of the reflection helper that reads a private field off a form or controller. One is named Get, one F, and another is built from a recursive field lookup. Each test file also repeats the dance of opening a model file and confirming the ModelInfoDialog. The copies have drifted: some search base classes and some do not. I want one shared field accessor and one shared way to open a model, used by all of these test classes, so each test reads the same way and a fix lands in one place.

Today the settings tests lean on SceneJobTests for their helpers. They get `Get<T>` through the existing `using static MikuMikuMoving.Tests.SceneJobTests`, and their own `F<T>(name)` shortcut wraps `Get<T>(p.Window, name)`. `Get` calls `GetField` once on the concrete type with non-public, public and instance flags, so it never walks base types. Another test class has its own private recursive `Field(Type, name)` that does walk up through `BaseType`, plus a generic `F<T>(object, name)` on top of it. The effect/device tests have a third copy that does no base-type walk. Three shapes of the same idea means a test that works in one file can fail in another only because of where the field is declared.

The same drift shows in model opening. Some places call `Drive(p, () => C.OpenModelFile(p.Window, path), Ok("ModelInfoDialog"))`. Others call `p.WithDialog(..., "ModelInfoDialog", Answer(DialogResult.OK))`. The effect tests press the dialog's `okButton` instead. Each one confirms the info dialog in its own way, and each repeats the knowledge that opening a model pops that dialog.

Both belong on ProgramFixture, which every one of these classes already receives. I'll put a static generic `Field<T>(object, string)` there. Each test file imports it with `using static MikuMikuMoving.Tests.ProgramFixture`, so call sites stay as short as before. I'll also add an instance `OpenModel(path)` that opens the model and confirms the dialog, returning the ModelObject for callers to cast. An alternative would be to keep `Get` on SceneJobTests and point everyone at it. That would keep a test class acting as a helper library, and it leaves the fixture, the thing that owns the window and controller, without the helpers that only make sense next to it.

In this file the change is mostly mechanical. Every `Get<...>(f, ...)` on the dialog forms becomes `Field<...>`, including the `autoBackupCheckBox`, spin editors, `keyAssignButton`, `frontalViewButton` and `okButton` lookups. The `autoSaveTimer` read off the controller changes the same way, and the local `F<T>` shortcut now wraps `Field`. The model-loading step near the end, before `SelectModelObject`, becomes a single `p.OpenModel` call. I'll keep the `using static SceneJobTests` import, because `Drive`, `Ok` and `Press` are probably still used from there. I need to check that nothing else in this file still calls `Get`, since SceneJobTests drops its definition.

`Field` should walk base types the way the recursive version does. Forms often inherit designer fields, and a lookup that stops at the concrete type would break those callers. I also need to decide what happens when the name is not found at all. Letting it end in a null reference is what the old one-step `Get` would do, but a clear message naming the field and type would make a renamed control much easier to diagnose. `OpenModel` must marshal onto the UI thread and wait for the ModelInfoDialog the way `Drive` and `WithDialog` did, or the tests will hang on the modal dialog.

The existing tests are the check. The settings dialog test must still see ZNear at 2, SelfShadowSize at 1024, and the autosave timer enabled at 180000 ms. The key-assign test must still swap the frontal and top view keys. Every test that opens a model should pass the same as before, now through the shared helper.